The setup form's code has small leftovers that make it harder to read: needless casts in a comparison and a one-use temporary with an unclear name. Tidy these so the code reads plainly, with no change to how the form scrolls or how the pick list looks.

In the ScrollToControl override, activeControl is compared with companySuggestions and companySearch after casting it to object. The override then returns DisplayRectangle.Location, so focusing either company control does not make the form jump. The cast only forces reference comparison. As far as I know, neither Control nor these fields' types define their own ==, so a plain comparison already compares references. I still need to check the field types to be sure. In the pick list fill, the local h just copies row.IP and is used once. I will drop the casts and use row.IP directly in the label. This matches the other tidying in this area: clearer local names, and no spelled-out generic arguments on Task.Run.

Nothing observable should change. The row text stays row.Model, then the "  ·  " separator, then row.IP. A row is still checked when only is null or contains its IP. syncingPick is still set after the loop. A test should check two things: focusing companySuggestions or companySearch returns DisplayRectangle.Location while any other control falls through to the base class, and the pick list entries have the same text and checked state as before.